The function-program tree code still creates group-element and top-level container levels by wrapping arguments as loosely typed usual values, or in the other window by packing them into an array. These levels should be built directly from the typed cache and project, so the compiler checks the calls. The top level also has no cache, and building it must not fail.

Right now this window builds each GroupElementCacheContainerLevel by converting oGEC through __Usual.op_Implicit and passing it with oProject. The other function-program window does the same thing with a __Usual array, and builds GUICacheContainerTopLevel that way too. That runs through the untyped dynamic constructor path. Typos and argument-order mistakes don't show up until runtime. The flag levels, GUICacheContainerLevel, already take a typed DynDataCache and Project. I'll give the two subclasses matching typed constructors that pass straight to the base, and then call them with oGEC and oProject directly.

The top level has no cache of its own, so its constructor passes null to the base. The base currently reads oGUICache.Label in its initializer, so that line has to become null-tolerant and fall back to an empty string. GUICacheContainerTopLevel overrides Label, so the empty base text probably doesn't matter, but I should confirm that. I'll also add the using aliases for the top level and the filters so both windows resolve the same types. A test should confirm two things: a top level built with only a project constructs without throwing, and a group-element level takes the element label or the group label as its Name, the same as before.